The test that saves a call and checks its description does not cover the email distribution content. Today it only checks that HtmlNewString contains "Call " plus the id, and it never checks that the banner link reaches HtmlOnlineString. We want the test to show that the active distribution message and banner are placed into the generated email HTML. Without that, a regression in that content would go unnoticed.

Right now the test builds a call with two message queues, saves it through SaveCall2, reloads it with GetCallsByID2, and then checks the description strings. For the HTML parts it looks for "Haifa" plus the tag in HtmlOnlineString, for "Call " plus the id in HtmlNewString, and for "answered" in HtmlString. That second check is weak. It confirms the call id shows up, but it says nothing about the distribution title or text, or about the banner link. I expect the description builder to read the active rows of MessagesEmailDistribution and BannerEmailDistribution, though I still need to confirm that in the service code.

I will seed one active row in each table with fixture.Sql before saving the call. The message text and the banner link carry w.Tag so they can't collide with rows left over from other tests. Then I assert that HtmlNewString contains "News " plus the tag. I also assert that HtmlOnlineString contains the exact href attribute in single quotes. The quote style must match how the builder writes the anchor, so I should check that. If the builder takes the first active row rather than the newest, leftover active rows could make this flaky, and I need to watch for that.